Closing a tab from the context menu of the inline tab bar does more than it should: besides removing the tab and saving the config, it also tries to close that tab's pop-out. This menu only serves inline tabs, so closing should simply remove the tab, reset the active tab if needed and save, and leave pop-out windows alone.

Right now `TabContextMenu.Close` takes the tab and the `ChannelPopoutPool`. It removes the tab from `Plugin.Config.Tabs` under `TabsListLock`, calls `pool.TryClose(tab.Identifier)`, resets the main window's active tab if that tab was removed, and saves. The summary comment says closing "closes its pop-out". But this menu belongs to the last item of the inline tab bar. A tab shown inline there is probably not popped out at the same moment, so the pool call is at best a no-op. At worst it reaches into pop-out state this menu has no business touching. Pop-out lifetime should stay with the code that manages pop-outs.

I'll drop the `pool` parameter from `Close` and the `TryClose` call, and rewrite the summary to say this is an inline tab's menu and that closing removes the tab and saves. `Draw` keeps its `pool` parameter. Whether anything else in the menu still needs it is worth a quick look. The closeability gating and the pin/unpin saving stay as they are. A test should close an inline tab through the menu and check three things: the tab is gone from the config, the active tab is reset, and the pool's state is unchanged.